When the cinema player starts on a platform other than Android, or when the movie URL check stops plugin setup early, no Android plugin exists. Start still subscribes to the plugin's ready, end and seek-complete events, so it throws and the theater scene starts broken. A player left on its Windows default should start cleanly with no plugin and without an exception from CinemaPlayer.Start.

Today the Android init path calls InitMediaPlayer and then, after the exception handler's Init, subscribes OnMovieReadyCB, OnMovieEndCB and OnSeekComplete directly on AndroidPlugin. InitMediaPlayer returns before creating a plugin when MovieException.AssetMovieURL reports a URL problem, and on non-Android platforms there is no plugin either. The comment beside the subscriptions already admits this throws. PlayMovie and UpdateMovie guard against a null plugin, but this init path does not.

I'll wrap the three subscriptions in a null check on AndroidPlugin. Without a plugin there are no events to hook, so skipping them is correct. Inventing a stub plugin or returning early would be worse, because the init that follows, resetting bSeekComplete and tempProgress, should still run. I'll also update the comment near the AssetMovieURL check so it names InitAndroidMoviePlayer among the members that check for null. Other members that use the plugin without checking still need a look later. The test should set platformFlag to WIN when the new_theater scene loads, play a film, run some frames, and then assert that AndroidPlugin stays null and that no exception mentions CinemaPlayer.Start.